The gem table code is full of bare numbers for gem indices and spell IDs. Spell selection, the animator and sprite toggles, the summon availability checks and the marker setup all compare against literals like 3, 11 or 14. Only an occasional comment says what a number means. This makes the code hard to read. It also means one wrong number can quietly light the wrong spell icon or misassign a gem combination. I want the gem and spell references in this class to use the names the rest of the game already uses for gems and abilities, with no change in behaviour.

Today this class works in raw integers. The loop that builds the `spellTypes` string switches on gem indices 3, 2, 1, 4 and 5 and appends E, F, W, A and S. The code then maps each string to a spell number. Single gems give 2, 1, 0, 3 and 4. Pairs such as "FE", "EA" and "WA" give 5, 10 and 14, and each pair is gated by `Evolution.IsAbilityUnlocked` with the same number. After that, `result == 11` is checked against `SummonGuardian.Summonable` and `result == 6` against `Water.Summonable`. The update method turns every `Spell_*` animator and `SpriteRenderer` on or off by comparing `spellType` to 0 through 15, and `showMarker` branches on 9, 12, 14 and 11. The only hints about meaning are a trailing "//Freeze", the comments on the summon checks and in `showMarker`, and the object names themselves.

The trouble is that each number is written in several places: the mapping, the unlock check, the animator line, the renderer line and sometimes the marker. Nothing ties those copies together. A typo in one of them gives a mismatched icon or a spell gated on the wrong unlock, and nobody would notice when reading the code. Probably `Gem` and `Evolution` already hold named constants for gem kinds and abilities, since other code needs the same IDs. I will reference those names directly: `Gem.EARTH`, `Gem.FIRE`, `Gem.WATER`, `Gem.AIR`, `Gem.SOUL`, and `Evolution.WATER_CANNON` through `Evolution.SERENITY`, including `WEAPON`, `GOLEM_SPELL`, `WATER_DRAGON` and the rest. I won't declare a new local enum or copies of the constants in this class. That would just add another table that can drift from the one the unlock system uses.

Before swapping anything, I need to confirm each constant's value matches the literal it replaces. `Gem.EARTH` must be 3, `Gem.FIRE` 2, `Gem.WATER` 1, `Gem.AIR` 4 and `Gem.SOUL` 5. On the spell side the values run `WATER_CANNON` 0, `FIRE_BALL` 1, `EARTH_SPIKES` 2, `WIND` 3, `HEAL` 4, `WEAPON` 5, `WATER_DRAGON` 6, `LIGHTNING` 7, `HYPNOSIS` 8, `POISON` 9, `SHIELD` 10, `GOLEM_SPELL` 11, `PHOENIX` 12, `MUD` 13, `FREEZE` 14 and `SERENITY` 15. That check is the real risk in this otherwise mechanical change, so I will do it carefully rather than assume.

There is also a language constraint. C# `case` labels need compile-time constants, so the `Gem` members have to be `const`, not `static readonly`, or the switch won't compile. The `==` comparisons accept either kind. The values 100 ("no valid combination") and 101 ("you can't use this spell yet") are sentinels, not abilities. I will leave them as literals with their existing comments, because no ability constant fits them. `SERENITY` never comes out of the combination logic here; it only appears in the animator and renderer toggles, and those stay one-to-one with their objects.

I will also rewrite the comment in `showMarker` so it names the spells (POISON, PHOENIX and FREEZE use the full marker range, GOLEM_SPELL a shorter tutorial range) instead of quoting numbers that no longer appear. The "//Freeze" trailing comment becomes redundant but is harmless. The tutorial check on stage 3 and the `StartMarker(0, 1)` calls keep their arguments. No callers need to change, because the method signatures and return values stay the same.

A test should show that behaviour is identical. Each gem string should map to the same integer as before, with and without the relevant ability unlocked, and unknown combinations should still give 100. With `Summonable` false, golem and water dragon should return 101. For every possible `spellType`, exactly the same animator and sprite renderer should be active, and `showMarker` should start the same markers for each spell.